The data-access layer refers to framework types through partly qualified names such as System.Collections.Generic.Dictionary, System.Exception, System.Guid and System.Data.DbType. These names are resolved relative to the surrounding namespaces, so once anything in our own hierarchy is called System, or a project namespace ends up containing a System segment, the lookup finds our code first and the build breaks across many files. The framework references should always resolve to the real framework types, however our namespaces grow. Loading, saving and rollback behaviour must stay exactly as it is today.

This file has two load methods. One takes an optional version and the other takes a language. Before each one reads from the NullableDataReader, it resets four caches: h_tableConfAttrDictionary, h_tableConfAttrValsDictionary, h_tableConfAttrVals and h_tableConfiguratorTextAttributeDictionary. Each cache is a DictionarySmartWrapper around a freshly created System.Collections.Generic.Dictionary. That reset is the 08.09.2015 fix for dictionary entries that went missing after a load. Further down, a save path commits through trm and catches System.Exception, rolls back, and wraps the error in CoreErrorInfo. All of these spell the framework namespace starting from the bare identifier System.

That spelling is the fragile part. The C# compiler resolves the first identifier of a dotted name by searching outward from the enclosing namespace. A nested namespace or type named System anywhere along that path wins over the global System. The code then breaks with confusing errors such as Collections not existing in some unrelated namespace. The other files in the layer use the same pattern: Guid parameters, DbCommand, DbParameter, DbType, ParameterDirection, IDataReader, and the ComponentModel event and args types in the change-tracking entity classes. That is probably why the problem is wider than this one file.

I could rename whatever would collide, but that only fixes today's collision and says nothing about the next one. I could also drop the qualification and rely on the using directives, since Guid and List already appear unqualified here. Those short names can be shadowed too, though, and some of these spots probably carry the long form on purpose to avoid ambiguity. Anchoring each reference with the global alias is the option that resolves the same way no matter what our namespaces contain. It changes nothing about which types are actually used today, and it matches the treatment the rest of the data-access layer is getting. So in this file I anchor the four Dictionary constructions in each load method and the exception type in the catch, and I leave the surrounding logic alone.

One edge case is the short names that already rely on using directives, such as Guid, List, DbType and NullableDataReader. They are not spelled from the bare identifier System, so they stay as they are. I should also not touch anything inside SQL strings or comments. The version and language parameter handling, the reader loops, and the Commit/Rollback order all stay byte-for-byte the same in meaning. The Microsoft.Practices references elsewhere could in principle shadow the same way, but they are not part of this concern, so I leave them.

Beyond this file, every remaining partly qualified System reference in the layer needs the same treatment. That includes attribute usages like the OnSerializing attribute in the entity classes, which are easy to miss. I will search for System. occurrences that lack the global prefix and still need to look at the files not covered so far, checking each hit so I don't change text inside string literals.

The main test is that the solution compiles, ideally also with a throwaway namespace named System placed inside the project hierarchy to prove the references no longer bind to it. On behaviour, existing tests should still show that each load method starts from empty caches and refills all four dictionaries. They should also show that a failure during save rolls the transaction back and returns a CoreErrorInfo wrapping the original exception.